Every caller fetches the user data system with the bare literal 11, as in GetDataSys(11), which says nothing about what is being fetched and is easy to get wrong. Callers should ask for the user data system by a readable name. Behaviour must not change.

Across the client, PediaFrameWrapper's InitShopNew and InitFood, and many other classes call App.Game.DataMgr.GetDataSys(11). Most of them then cast the result to DataSysUser. The number only means "user" if you already know the mapping. PeopleConfig even needs a comment explaining that data system 11 is DataSysUser. I'll use a named DataSys.User value in every call site and update the comment in InitShopNew that repeats the literal. Using one shared name, rather than a local constant in each class, keeps a single source of truth.

DataSys.User must map to exactly the id 11 that DataMgr already uses. If it is an enum, GetDataSys probably needs to accept it, through an overload or a signature change. That needs a look. Anything reaching GetDataSys by another path, such as other numeric ids or reflection, should be checked too. Behaviour stays the same, including GetDataSys still running on every visit to the shop and food tabs. A test should assert that GetDataSys(DataSys.User) returns the same DataSysUser instance as the old id did.